The player's plugin type calculator no longer matches the shared playable-script types. The plugin-type enum members it refers to, such as WebPlayer, UniversalDocumenterPlugin and SapGuiPlayer, have new names. The player app context is now reached from the TelraVan namespace instead of its own namespace. As a result the calculator does not build, and neither does anything that depends on it. It needs to compile against the current types and keep sending each instruction to the right plugin. One fix is wanted on top of that: plain base instructions should be routed to a no-op placeholder plugin rather than treated as manual documenter steps.

The calculator keeps a dictionary, instructionToPluginType, keyed on each instruction's exact runtime type. Web rows, cells and instructions map to WebPlayer. Expected-screen, manual, universal-documenter and base instructions map to UniversalDocumenterPlugin. Command, parameter and random instructions each have their own plugin. Calculate first returns SapGuiPlayer for any PlayableScriptSapInstruction. Otherwise it looks up the type, refines web instructions through CalculateWebPlugin, and in Oracle launch mode forces universal-documenter instructions to the documenter plugin. CalculateWebPlugin falls back to the documenter plugin in four cases: a password input when passwordPlayback is off, the web player disabled, WebFallback set, or a system-message instruction with no Application.

The enum now uses the names WEB, MANUAL, COMMAND, PARAMETER, RANDOM and SAP. The player app context is the class TelraVan.PlayerAppContext rather than PlayerAppContext.PlayerAppContext. Every old reference here now fails to resolve, so each one moves to its new name. I change the using directive to TelraVan and fully qualify the context calls as TelraVan.PlayerAppContext.GetInstance(). I could add aliases or obsolete enum members that keep the old names working. I won't: other code already uses the new names, including the date helper comparing against SAP and the web player switching on KEY, CLICK and SELECT. Keeping two sets of names would only hide leftover callers.

The one real behavioural choice is PlayableScriptBaseInstruction. Mapping it to MANUAL would hand a bare base instruction to the documenter, which is not a step a user should act on. I want a no-op plugin for it, so I map it to a new DUMMY member at the end of the enum. Putting it last leaves the numeric values of the existing members unchanged. I still need to check that the plugin factory or registry can produce something for DUMMY. If it can't, a base instruction would fail when the plugin is created rather than here, and that factory probably lives elsewhere in the player.

Some behaviour stays as it is. The lookup still uses the exact type, so an instruction subclass that is not registered still throws KeyNotFoundException. I'm not widening that here. SAP instructions are caught by the `is` check before the lookup, so SAP subclasses are still fine. Web rows and cells map to WEB but skip the web refinement, because only PlayableScriptWebInstruction goes through CalculateWebPlugin. The Oracle override now returns MANUAL. That is the same value the map already gives universal-documenter instructions, so it only matters if that mapping ever changes.

Other places still need a look. Any code that compares a calculated type against the old member names, or against SAP_EXTENDED, has to move to the new names. Some of that is happening in the date handling. Code still calling PlayerAppContext.PlayerAppContext has to switch to the TelraVan class. Several files also have usings for namespaces that no longer exist or are no longer needed, and those should be cleaned up so the build is clean.

A test should check every dictionary entry through Calculate, including that a base instruction gives DUMMY and expected-screen gives MANUAL. It should also check that a SAP instruction gives SAP. For a web instruction, each fallback to MANUAL needs its own case: password input with playback off, web player disabled, WebFallback set, and a system-message instruction with an empty Application. The normal web path should still give WEB, and Oracle mode should give MANUAL for a universal-documenter instruction.